The assignment view model crashes or freezes when reloading the assignment fails. If the first load fails, Initialize still reads the assignment's manager and builds assessments and objectives from nothing, which throws. After saving an assignment, the reload blocks the calling thread, and its errors are not handled. After declining, answering, adding or requesting an assessment, the reload calls the service directly, so a failure escapes an async void handler. These reloads should handle errors the same way as the other API calls in this view model, and a missing assignment should stop initialization without throwing.

Right now Initialize awaits InitializeAssignment and then always runs InitializeAssessments and InitializeObjectiveList. InitializeAssignment goes through CallApi, but right after that it reads Assignment.Manager into CurrentUserManager. The comment there already says that if the call fails, Assignment keeps whatever it held before. On a first load that value is null, so the Manager access throws. Even if it didn't, the two initializers that follow would run against a null Assignment.

The success handlers that reload the assignment are worse, because none of them use CallApi. PutAssignmentOnSuccess wraps _assignmentService.Get in Task.Run and reads .Result. That blocks whatever thread the success callback runs on, and any failure comes back as an unhandled exception. DeclineAssessmentOnSuccess, AnswerAssessmentOnSuccess, PostAssessmentOnSuccess and the request-assessment handler await _assignmentService.Get directly inside async void methods. An exception there skips whatever error handling CallApi normally provides, probably a message to the user, and can bring the app down.

The view model already has a pattern for this: CallApi with a CallbackManager<Assignment> whose ApiCall does the Get and whose OnSuccess stores the response. I'll use that pattern in every reload instead of adding try/catch blocks around each call. That way failures surface to the user the same way as every other request in the class. For the Put handler this means turning it into async void, like its siblings, and awaiting CallApi. I also want it to refresh CurrentUserManager from the new response, because a Put can change the manager and the flag-driven listeners should see it. I'll compute the assignment id into a local before the call so the lambda captures a fixed value rather than re-reading the session later. PutAssignmentSuccess should still be set last, as its comment asks.

For Initialize, a null-conditional on Assignment?.Manager stops the immediate throw. I'll also return early from Initialize when Assignment is still null after InitializeAssignment, so the assessment and objective setup never runs without data. This check only catches the first-load case. If an earlier Assignment exists and the call fails, the old value stays, which matches what the existing comment describes. In the assessment handlers, InitializeAssessments still runs after the reload whether or not it succeeded. On failure it works from the previous Assignment, which was already valid before the action, so it shouldn't throw for that reason.

Nothing outside this class should need to change, since the public signatures of Initialize and PutAssignment stay the same. Listeners on the success flags may now see them set slightly later, because the reload is awaited asynchronously instead of blocking. I should check any callers that relied on the Put handler finishing synchronously.

Tests should cover four things. First, Initialize with a Get that fails or returns null completes without throwing and leaves assessments and objectives uninitialized. Second, a successful Put reloads Assignment, updates CurrentUserManager from the new manager, and then sets PutAssignmentSuccess. Third, each of the decline, answer, post and request handlers with a failing Get doesn't throw and still sets its success flag. Fourth, with a successful Get, each handler replaces Assignment before InitializeAssessments runs.